Debug mode can't be reached at runtime. Pressing F12 does nothing, and even when the flag is on, the screen never handles debug mouse or keyboard input. While debugging, I want F12 to toggle debug mode. In debug mode I want to click and drag sprites, right-click to open or close the sprite list at the cursor, and left-click an entry to select that sprite.

Two save problems also need fixing. Exported sprite attributes write fractional values using the machine's locale, so files saved on one system may not load on another. The log file path is glued together with a backslash, so it breaks off Windows.

Right now the mouse and keyboard update methods only shift the current state into the previous state and poll a new one. The class already has a debugMode field and a DebugMode property, and it has the sprite-list machinery: spriteListClicked, assignMouseEvents, selectSpriteIndex, showSpriteList and spriteListPos. Nothing in the per-frame input path reaches any of it. That is why debug mode feels dead: the input that should drive it is never routed there.

On the keyboard side, I'll check KeyPressed(Keys.F12) right after refreshing the states and flip DebugMode through the property, not the raw field, in case the setter does extra work. After that, if debugMode is on, I'll call processDebugModeKeyboardInput. I still need to confirm that this handler exists and holds the keyboard shortcuts I expect. Because the toggle runs first, the frame that turns debug on already gets debug keyboard handling. That is harmless, but the handler shouldn't also react to F12. I'm doing this once in the shared update rather than in each editor, so every screen gets the same toggle. The F8/F9/F10 editor-switch keys live in their own subclass and don't conflict with it.

For the mouse, I'm adding a small private method that the update calls only in debug mode. It reads spriteListClicked first, before assignMouseEvents runs over elementList. That way I know whether the cursor is on a list entry before the sprites update their own click state. If there is a left click and the index isn't -1, I clear Clicked on every sprite, set it on the chosen one, and store selectSpriteIndex. Resetting everything matters because assignMouseEvents may already have marked a sprite lying under the list, and I want exactly one sprite selected. A right click flips showSpriteList and moves spriteListPos to MousePosition, so the list opens where the user clicked. A left click that misses the list falls through to the normal drag and select behaviour from assignMouseEvents.

The export routine currently formats Z, HoverImageOffsetX and Y, W, H, Scale and EulerAngle with plain string.Format. On a locale that uses a comma as the decimal separator, the text then doesn't match what the loader expects. I could use the invariant culture, but the project already carries globalVariables.commaCultureInfo, and the XML save path is moving to the same object. Writing with the culture the rest of the pipeline uses keeps writer and reader consistent, which beats bolting on a second convention. Integer fields such as X, Y and the colour channels have no fractional part, so I'm leaving them alone. The F6 log path becomes Path.Combine over the desktop folder and the file name, matching the F9 log path elsewhere.

Other pieces need to move together. The XML saving in the other module gets the same culture treatment and a split Path.Combine for the content path. I'll also check that the loaders parse these attributes with the same culture. Otherwise fixing the writer alone would just move the mismatch.

Tests should pin down several things. Exporting a sprite with fractional Scale, Z and EulerAngle while the thread culture uses a comma decimal should produce text that the loader reads back to the same values. Pressing F12 once should enable debug mode and pressing it again should disable it. A right click should toggle the list and place it at the cursor. A left click on a list entry should leave exactly that sprite Clicked and set selectSpriteIndex. A left click off the list should not change selectSpriteIndex.